Reading PQ event data from a PAC4200 always starts from an internally held first OID, not from the start OID the caller set on the reader, and it never records where it stopped. Each run therefore rereads events that were already fetched. If the starting OID is past the last OID, the unsigned record count wraps around. The read can also spin when the device returns no records. Reads should start at the requested OID and never go below the oldest OID still in memory. They should stop cleanly when there is nothing left, and they should remember the next OID so that a later read picks up new events only.

Right now Execute compares m_FirstOID against firstMemoryOid and clamps it up, but m_FirstOID is never set from the reader's StartOID, so the caller's starting point has no effect. The record count is computed as lastOID - currentOid on uints. When currentOid is past lastOID, for example because no new events arrived since the last read, the subtraction wraps to a huge value. That value then goes to ProgressBarDialog.SetMaximum and drives the loop. Inside the loop, currentOid advances by response2.Result.Count. If the device returns an empty list, currentOid never moves, and the loop keeps issuing the same ReadEventMemory request until loop passes nrOfRecords. It is unclear whether loop is incremented anywhere else, so this needs a look.

I'll seed m_FirstOID from ((IPqDataReader)this).StartOID before the existing firstMemoryOid clamp, so lost OIDs are still skipped. I'll guard the subtraction so the count becomes 0 when currentOid is greater than lastOID. I'll also add currentOid <= lastOID to the loop condition, so no request starts beyond the newest OID. An empty response breaks out of the loop; an empty reply means nothing more is available, and breaking is simpler than counting retries. After the loop, currentOid is the next unread OID, and I'll write it back to both m_FirstOID and StartOID. The early return on a failed call state skips that write-back, so a failed read probably resumes from the same place next time, which seems right.

Tests should cover a few cases. A StartOID below firstMemoryOid should be clamped up to it. With StartOID greater than lastOID, the read should make no requests and set a progress maximum of 0. A device that returns an empty result should end the loop. After a successful read, StartOID should equal the last OID read plus one, or wherever the loop stopped.